In SetSongs of SongPlayerCtrlGroups, the local holding the length of the incoming song array is named songsInLongList, which suggests some "long list" that does not exist. Readers are misled about what the value is. The name should say plainly that it is the count of songs passed in.

SetSongs takes the songs array, stores its Length in songsInLongList, and checks that value against 0, 1 and 2 to decide whether to call SetSong on _openingSong, _middleSong and _closingSong. Any song a slot fails to set goes into songsMissing, so one missing song does not stop the others. The name songsInLongList is unclear here: it is simply the array length. I'll rename it to songCount. Every comparison stays the same, so behaviour does not change. The same kind of vague-name tidy-up (temp, task1, task2) is happening in other files as well.

Because the rename is local, no callers are affected. It would be tempting to fix the uneven indentation and the missing braces around the third if as well. I'll leave those alone so this stays a pure rename. A quick test can check that arrays of length 0 to 3 still fill the right slots and report missing songs the same way.